In the alert settings view models, two backing fields have names that do not match the properties they serve. The field behind AlertTimeEvoHomeCommunicationLost is named for a gateway, and the field behind AlertTimeCommTaskFailure is named for sending. One file even carries a comment apologising for the mismatch. The field names should match their properties so the code reads clearly and nobody wires the wrong field.

Today the property AlertTimeEvoHomeCommunicationLost reads and writes _alertGatewayCommunicationLost. AlertTimeCommTaskFailure reads and writes _alertTimeSend. This is risky because a separate _alertTimeGatewayCommLost field sits right next to them, so "gateway communication lost" could easily be mistaken for that value. The existing doc comment ("Despite its name...") only papers over the confusion. I prefer renaming the fields to _alertTimeEvoHomeCommunicationLost and _alertTimeCommTaskFailure, following the property names, over keeping the comment. Once the names are honest, the comment has no purpose and goes away.

The same pair of misnamed fields exists in a second view model that uses SetProperty instead of RaisePropertyChanged, so I rename them there too, keeping the two consistent. These are private fields, and the public property names and their change notifications stay as they are, so bindings are unaffected. I should still search the project for any other direct use of the old field names, for example reflection or serialization by field name. A test only needs to confirm that setting each property round-trips through its getter and raises a change notification for that property.